Several of the data classes still carry casts that do nothing: `this as TdbComponent` inside the component class, `GetFiles() as __Array` on a method that already returns `__Array`, `(SQLQuery)null` constructor arguments, `(object)` casts around reference comparisons, and wrapped `(__Array)(new __Array ...)` expressions. They make ordinary code hard to read and hide what is really being compared or passed. I want them cleaned out of the component class and the related classes so the code says plainly what it does. Behaviour must not change at all: same comparisons, same constructor overloads, same saved data.

In the component class, `this` is already a `TdbComponent`, so `this as TdbComponent` in `_CopyFrom`, `DeleteComponent`, the `GetTdbFilesForComponentManager` constructor and the `TdbFileComponent` constructor adds nothing. `GetFiles` is declared to return `__Array`, so `GetFiles() as __Array` in the copy routine is also a no-op. The same noise shows up in the related classes: `(bool)` around `Success`, `(QueryLegacyResult)` around `EOF`, `Skip` and `Close`, `(object)` on a hash table key, and `(__Array)` around new array literals. I want all of these gone so each line reads as what it actually does.

Two of these casts need care because they can affect meaning. The first is `(object)oSystem != (object)val` in the system setter. The comment there says the check compares references, so a different object for the same system still counts as a change. Dropping the `object` casts keeps reference comparison only if the system type defines no `==`/`!=` operator of its own. I need to confirm that before I change it, because otherwise the setter could stop flagging a change when the IDs happen to match. The null case stays the same either way: a null value still reaches `val.ID` and throws, and I'm leaving that alone because it is outside this cleanup.

The second is `(SQLQuery)null` in the `Room` and `Article` constructor calls. A typed null like this often exists to choose between overloads. With a bare `null`, the compiler still picks the `SQLQuery` constructor, reports an ambiguity, or silently picks a different overload. A silent switch to a different overload would only happen if another four-argument constructor takes a reference type in third place and wins overload resolution. I still need to check the `Room` and `Article` constructors for that. If an ambiguity appears, the cast is real and should stay. Likewise, the `(int)(__Usual)` to `(int)` change on `FieldGetByName("id")` only holds if that method already returns `__Usual`, which I should confirm.

Since the goal is zero behaviour change, the main check is that everything compiles without new warnings and that behaviour is identical. A test should cover four things. Assigning a different but equal system object must still set `lHasChanged`. A copied component must still start with id 0, be editable, and map only the files that are not read-only. Deleting a component must still remove it from its system. A room built from joined columns must still carry only the numbers, name and description.